When a gallery comment template contains both the approved and the unapproved marker paragraphs, which one is kept depends on a per-comment session value meant for blog entry authorization checks, not on the comment's own approval state. Today only a session entry with the exact string "false" is treated as unapproved. A missing entry counts as approved, so an unapproved comment can render with the approved markup, and the reverse can also happen. The approved and unapproved blocks should follow the comment's actual approval status, so moderators and visitors see the correct notice.

In the comment rendering loop, two template variants are handled. One pairs the gallUnapprovedComment paragraph with HideIfApprovedComment and the gallApprovedComment paragraph with HideIfNotApprovedComment. The other uses the inverse pairing. Both decide which branch to take by reading Session["DNNgallDBlogEntryAuthOK" + CommentID]. In the first variant, only the exact string "false" keeps both blocks. In the second, anything other than "false", including a missing entry, takes the first branch. That key belongs to the private-access checks, so it says nothing reliable about moderation. For most comments it is probably never set at all, which means every comment is treated as approved regardless of its real state.

The comment object already carries an Approved flag, so I will test that directly. In the first variant, !mediaComment.Approved takes the branch that keeps both blocks, and an approved comment takes the cutting branch. In the second variant, mediaComment.Approved takes the first branch. This keeps the existing branch bodies and the pairing logic unchanged and only swaps the condition. It also removes the dependence on session state, which could be stale, missing, or written for a different purpose. I do not want to start writing approval into that session key. That would copy state the comment already holds, and it would still break when the session is empty. I will rewrite the comments above each condition to describe the new test.

I still need to check that Approved is filled in everywhere comments are loaded for this view. If some query leaves it at its default, every comment would show as unapproved. I also need to confirm that nothing else relies on these branches reading the session key. Tests should cover both template variants with an approved and an unapproved comment, and check which paragraphs stay in singleCommentHtml. They should also confirm that an empty session no longer affects the result.